TsControlor does not build against AlveTix.GalrerenComunication. TSComunicationManager.SetTsState reads instrument-link states that the shared ReceiverState enum does not have. The enum should cover these link states so the instrument code compiles and can report its connection status.

Today ReceiverState only covers receiver and server life: waiting states, connected or disconnected server, clients online or not, Running, Idle, ClientConnected, LostClientsOnline and Remove. TsControlor's SetTsState works in terms of an instrument link. It needs Stop, HaveReceive, WaitingForTsResponse, and the normal and abnormal connection and response states split by permit and not-permit time. Those names do not exist, so the code does not build. CMDTcpClient's new StateCode already maps to Running and Idle, which means the enum is the shared vocabulary. I would rather extend it than start a second enum and convert between the two.

I will append the new members after Remove. That keeps the existing members at the same implicit values, which matters if anything stores or compares them numerically. I will add a comment saying who reads them. The spellings must match exactly what SetTsState uses, including Receiv and Respone. A build of TsControlor is the real check. A small test could pin that the existing members keep their values.